Disposing the CSOptLib event provider currently does nothing except suppress finalization. The event sinks stay advised on the COM connection point and the connection point is never released, so events can keep arriving and COM references leak after Dispose. Dispose should actually tear these down.

Right now Dispose has its only cleanup call commented out and then calls GC.SuppressFinalize(this). So explicit disposal skips the teardown, and it also stops the finalizer from ever doing it. Every advise cookie held in m_aEventSinkHelpers stays registered, and m_ConnectionPoint is never released. The old pattern of calling Finalize() from Dispose is not allowed in C#, which is probably why it is commented out. I will write the teardown inline instead, so the call does not come back.

Inside lock(this), and only when m_ConnectionPoint is non-null, I unadvise each _DCSOptEvents_SinkHelper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null both fields. The null check makes a second Dispose a no-op. If Unadvise throws, SuppressFinalize is never reached. The same body is needed in each sibling event provider, each with its own helper type. The finalizer probably holds the same logic, which is worth a look.

A test should confirm that a handler gets no further events after Dispose, and that calling Dispose twice does not throw.